The time zone info panel labels the offset line as the current offset from UTC, yet during summer time it shows the standard offset: a UTC+2 zone shows 02:00:00 instead of 03:00:00. It should show the offset actually in effect now, so the panel matches the clock.

The info text is built from tz: display name, whether the zone supports daylight saving, whether it is summer time now, and the offset from UTC. For the offset it uses tz.BaseUtcOffset. That is the zone's fixed standard offset and never includes the daylight shift, as the existing comment admits. So while the panel says it is summer time, the offset beside it is an hour off. Calling tz.GetUtcOffset(DateTime.Now) gives the offset for this moment, daylight adjustment included. That matches the line just above it, which already checks tz.IsDaylightSavingTime(DateTime.Now).

Zones without daylight saving give the same value both ways, so nothing changes for them. The comment needs rewriting so it explains the new behaviour. A test should pin a UTC+2 zone in summer to 03:00:00 and in winter to 02:00:00.